When money is set to show decimal places, the amount in words drops the fractional part: the value is rounded to a whole number before it is spelled out. The words should include the decimals that the numeric display shows, so both forms agree.

FormatMoneyInWords begins with Math.Round(number), which rounds to a whole number. DisplayData.FormatMoney sets the rounding step, and its comment says that zero or more rounds to a whole step. A negative value asks for decimal places, and that case is handled further down in the r < 0 branch. Because the early rounding has already removed the fraction, that branch always sees zero and never spells any decimals. The doc comment even says the fraction is always zero there.

I will not remove the early rounding. It still helps, because it keeps floating-point noise out of the words. I will round to Math.Max(0, -DisplayData.FormatMoney) decimal places instead: a negative setting keeps that many digits, and zero or more still rounds to a whole number as before. Math.Round only accepts 0 to 15 digits, so a very negative setting would throw. I should probably check what range FormatMoney can actually take. Negative input still gets "minus" and is spelled as its absolute value. Tests should cover FormatMoney at -2 with an amount like 12.345, checking that the rounded decimals are spelled, and FormatMoney at 0 or above, checking that whole-number rounding is unchanged.